The mapper output that ShiftMapper writes into consumer projects is harder to read than it should be. Projection properties wrap every lambda in a long explicit `Expression<Func<…>>` cast that adds nothing, mapping methods build results in a cryptic local called `d_`, and some methods keep pointless temporaries just to return them. People open this code when debugging a mapping or reviewing snapshot changes, so it should look like tidy hand-written C#. Mapping behaviour, public signatures and projection results must stay exactly the same.

Each projection property calls `Customizations.Compose<TSource, TDestination>` with both type arguments spelled out, and still casts the lambda to `global::System.Linq.Expressions.Expression<global::System.Func<TSource, TDestination>>`. Each `MapToX` method throws `ArgumentNullException` on a null `source`, builds the destination in a local named `d_` (by object initializer, by later assignments, or both), and returns it. Related outputs for the same sync project have their own redundancies. One DuckDB mapper assigns a fully initialized object to `destination` and immediately returns it. The `MenuVariant` mapper copies `destination` into a second local, `mapped`, only to pass it to `Customizations.RunAfter` and return it.

None of this is wrong, but it is noise. The cast is probably left over from a time when the lambda's target type was not obvious. Because the generic arguments on `Compose` are explicit, the compiler already knows the parameter type. If that parameter is typed as an expression, a bare lambda converts to the expression tree directly. I still need to check `Compose`'s overloads before dropping the cast. If there is also a delegate-typed overload with the same arity, removing the cast could make the call ambiguous or bind to the wrong overload, and the projection would stop being translatable by a query provider. If that is the case, I keep the cast or rename the overload rather than risk it.

For the locals, I am renaming `d_` to `destination` rather than to something shorter or type-derived. The sync project's other mapper output already uses `destination`, so this makes every emitted method read the same way. The risk with a readable name is a collision. Method parameters are always `source`, and projection lambdas also use `source`, so `destination` does not clash with either. I should still check whether any emitted code declares its own local named `destination`, such as an update-style overload that takes the destination as a parameter or nested collection mapping inside the same method. If one does, the rename has to give way there.

The other two cleanups follow the same rule. When every member fits in the object initializer and nothing runs afterward, return the new expression directly. When an after-map hook runs, pass `destination` itself to `RunAfter` and return it, with no alias. The edge case is a method that has post-construction assignments and a hook at the same time. It still needs the local, so the direct-return form applies only when there is nothing between construction and return.

Other parts of the output must not change. The null guard, the calls such as `ValueConverter.ToInvariantString` and `ParseOrNull`, the lazily cached `Customizations.Value` delegates, and the `NestedBinding` arrays all stay as they are. Only the text around them changes. Every project's expected snapshots need regenerating, because the same templates produce all of them. The files I have touched are a slice of that.

Tests should pin down three things. First, the snapshots should show the expected shapes: no cast inside `Compose`, `destination` as the local, direct return when there is nothing else to do, and no alias before `RunAfter`. Second, the emitted code must compile cleanly, with no ambiguity errors on `Compose`. Third, behaviour must be unchanged. Projections should still come out as expression trees that a query provider can translate, with the same member bindings. The `MapToX` methods should give the same results, including the `ArgumentNullException` on null input and the after-map hook running on the returned instance.